The main menu's tutorial check can start a menu tutorial that leads the player through a bottom-bar button that is still locked. Pressing that button does nothing, so the player is stuck on a step they cannot finish. Tutorials should only point at buttons that can be pressed.

CheckMenuTutorial goes through the bottom container's buttons and skips only the one whose mainMenubuttonType matches currentMenu. Among the other buttons, it starts the first menu tutorial not yet done that leads away through one of them. MainMenuButton.OnPressed returns early when the button's UnlockComponent reports IsLocked. The tutorial step that points there is probably validated only when the button is actually pressed, so a locked target leaves the tutorial hanging. I'll also skip any button that has an UnlockComponent with IsLocked set, using the same null check OnPressed uses. Buttons without the component stay eligible. A locked button's tutorial is not marked done, so it can start on a later check once the button unlocks.

I could instead block this inside TutorialManager. Filtering here is simpler, though, because the lock state belongs to the button. A test should show that a locked, non-current button never gets its tutorial started. It should also show that the loop moves on to the next eligible button, and that the tutorial does start after unlocking.